Several behaviours of the Java-style string and byte-order helpers are wrong. Appending a character or a plain string to a String whose buffer has trailing zero slots (as a String append can leave) puts the new text after those zeros, so it is lost. lastIndexOf counts bytes rather than characters, unlike indexOf, so double-byte text gives wrong positions. ByteOrder.nativeOrder never equals BIG_ENDIAN or LITTLE_ENDIAN. All three should behave as Java's do.

The char append copies every slot of m_ca into a buffer one longer, trailing zeros included, so the new char lands after the slack. The text really ends at the first 0, so I stop the copy loop there and let i mark where the char goes. The buffer keeps its m_ca.Length + 1 size, so any extra zero slots stay at the end, which is harmless. The string append builds its text from the whole m_ca and has the same fault. Cutting the text at the first '\0' before adding s puts all three append paths at one end point. A String made of only zeros still works: the split gives an empty string, and the char loop stops at index 0.

lastIndexOf walks m_ca from the top and returns a raw slot index, while indexOf counts characters, so a Shift-JIS double-byte character shifts the answer. Going through length() and charAt(i) gives the same counting, and the no-match result stays -1. nativeOrder returns s_o, a separate instance, so comparing it by reference to either constant always fails. I pick LITTLE_ENDIAN or BIG_ENDIAN from BitConverter.IsLittleEndian. Whether s_o is still used elsewhere needs a look. Tests should pin "あA".lastIndexOf('A') as 1, a chain of String, char and int appends over a zero-padded operand giving "abcd5", and nativeOrder being the same instance as the matching constant.